When an order contains a lithography item, printing the invoice breaks. The item's category, group and pricing-related properties throw NotImplementedException as soon as the invoice printer reads them. A lithography line on an order should print like any other item: its name, its category, a group column and its unit and total prices. Users should be able to print invoices for orders with lithography work without the printer crashing.

LithographyClass implements IStoreStuff. Several of the interface members on it have real stub values, such as DefaultIsCM, DEFAULT_SIZE_ID and DELIVERY_DELAY. The rest still throw NotImplementedException: RASTE_STRING, GROUP_NAME, PRICE_CALC_TYPE, VAHED_PRICE_CALC_TYPE_FOR_FORMULA, AMOUNT_IN_VAHED, ADD_COMBINATION_AFTER_ORDER_ADDED and FORMULA. The invoice column logic in myPrintSetting.GetColumnValue reads at least the raste and group columns through the item's KALA, so any lithography line probably hits a throwing getter.

I'll follow the pattern of the members already stubbed and give each one a harmless fixed value with an empty setter. RASTE_STRING goes through rasteEnumManager, so it uses the same name lookup as other items rather than a hardcoded string. GROUP_NAME returns the OFFSET_LITOGRAPHY group name from ChapyarGroups. The pricing members default to a quantity-based calculation with the item's own price, an amount of 1 per unit, no formula and no combination added after the order. Those fit an item priced simply per quantity.

The test builds an orderItemsClass with a LithographyClass and checks the name, raste, group and prices through GetColumnValue via reflection. The expected values are "افست" for raste and "---" for the group column. So the group column's "---" presumably comes from the printer's own handling rather than GROUP_NAME, and that is worth confirming. Any other callers that switch on PRICE_CALC_TYPE still need a look to make sure quantity_based behaves sensibly for lithography.